The edit-message form still has bare numbers in two places. The frequency dropdown builds its millisecond values with literal 1000 and 60. The variable grid's change handler picks its branch by comparing the column index to literal 1 and 3, and a comment is needed to say that these mean the Type and DefaultValue columns. Readers cannot tell what the numbers stand for, and the grid checks can drift from the column definitions they depend on. The code should state its intent by name, and every dropdown value and grid behaviour must stay exactly as it is now.

The frequency combo box gets its entries from a few loops and three hand-built items. Each entry has a readable label and a Value in milliseconds. The seconds entries use time * 1000 and the minute entries use time * 1000 * 60, so 2 s stores 2000, 1 minute stores 60000 and 3 minutes stores 180000. In dataGridVariable_CellValueChanged, the current cell's ColumnIndex is checked against 1 to handle a type change, which resets DefaultValue for types such as STRING. It is checked against 3 to copy the edited default value into the row's VariableModel. A comment tells the reader that 1 and 3 match the VARIABLE_*_COL_IDX constants. So the constants already exist, and the handler simply does not use them.

That comment is the real problem. If a column moves, the constants get updated and the handler silently checks the wrong cell. I will compare against VARIABLE_TYPE_COL_IDX and VARIABLE_DEFAULT_VALUE_COL_IDX directly and drop the comment, because the names now say what it said. For the time math I want MILLI_SEC_UNIT and MIN_UNIT. I need to check whether these are already declared in this class. If they are not, I will declare them as 1000 and 60 next to the other constants. The helper classes are getting the same treatment, and their constant comments now describe meaning or are dropped instead of saying "same as literal X". I will follow that style and not point back at old literals.

I could instead look the columns up by name, since the handler already indexes cells with "DefaultValue" and "VariableName". That would be a bigger behavioural change, though: CurrentCell.ColumnIndex would have to be matched against a column's Index, and the goal here is a pure renaming. Using the existing index constants keeps the comparison exactly as it is. I am also keeping the existing explanatory comments on the combo values, such as seconds times 1000 giving milliseconds. They still read correctly with the named units.

Types are where this could go wrong. time is formatted with "{0:0.0}", so it is probably a floating type. Replacing an int literal with an int const leaves the product's type and value unchanged. If MILLI_SEC_UNIT or MIN_UNIT ended up declared with a different numeric type, alias.Value could hold a different type, and code that later reads it back as a specific type might break. I will declare them as int, or confirm that they already are. The column constants also have to be exactly 1 and 3 to match the Type and DefaultValue columns. The old comment says they are, but I will confirm the grid's actual column order.

A test should populate comboFrequency and check every Value against the current numbers. That includes the loop-generated second and minute entries, which must stay 1000 and 60000 multiples of their labels. On the grid side, it should change the Type cell to STRING and confirm that DefaultValue is reset as before. It should also edit the DefaultValue cell and confirm that the row's VariableModel.defaultValue picks up the new text. Edits in other columns should trigger neither branch.